The UI input script mixes fully qualified names such as `UnityEngine.PlayerPrefs` and `UnityEngine.WaitForSeconds` with short names used elsewhere. This makes the code noisier and inconsistent. It should read uniformly, with game behaviour left exactly as it is.

Right now the two scene-loading handlers reset `isGameOver`, mark `BallMovementWithTurns.isAlive`, return pooled objects and call `PlayerPrefs.SetInt("CanWatchAdv", 1)`, but they spell it out as `UnityEngine.PlayerPrefs`. The `WaitBeforeGameOver` coroutine does the same with `UnityEngine.WaitForSeconds`. Other calls in this file use short names for things like `SoundManager` and `UIManager`, so these prefixes are just leftover verbosity. The same cleanup is being done in other scripts, for example dropping the `GooglePlayGames.` prefix before `PlayGamesPlatform.Instance`.

Shortening the names only works if `UnityEngine` is imported at the top of the file, so I still need to confirm that `using` directive is there. I also need to check that no other imported namespace declares a `PlayerPrefs` or `WaitForSeconds` that would make the short names ambiguous. The change should not alter behaviour. So verification comes down to the project compiling cleanly and a quick play check: restarting still sets `CanWatchAdv` to 1, and the game-over panel still appears after the delay.